The processor code no longer builds against the current DCS client component. The success value it compares send results against, `RET_OK` on `DCSClient.DCSClientRET`, does not match the name the component uses now. Every check on whether a file reached the Forms server has to use the component's present success value, so that sends are still judged correctly and processes are marked as errors only when a send truly fails.

In this file, two places compare a send result with `RET_OK`. One is `TryDCSCommunication`, which calls `processor.DCSManager.SendFile` and, when the result is not OK, logs the document as unavailable. The other is the main flow. There a non-OK result queues a `SetProcessStatus` call with `NewProcessStatus.Error`, and `sended` is set from the same comparison. The component's enum now names its success member `DCS_OK`, so these references break. The other processors and the utility wrapper are moving the same way: `DCSRET_SUCCESS`, `DCSRET_OK` and `DCSClientRET_OK` all become `DCS_OK`, and the call-mode and file-flag names change too. I'll rename the value here to match. I won't add a mapping layer or compare raw integers. The component's enum is the only source of truth, and a hard-coded number would hide any later change to it.

Behaviour must stay exactly the same. Only the value that means success changes, and both the `!=` checks and the `==` assignment keep their sense. The comment that `sended` is always true at that point still holds. One thing still needs a look: the file mixes the fully qualified `DCSClient.DCSClientRET` with the bare `DCSClientRET`, and both should resolve to the same type. A test should stub `SendFile` to return `DCS_OK` and check that `sended` is true and no Error status is queued. It should also check that any other return value marks the process as Error.